The example programs label their doc comments and console output with internal job codes such as J1 or J11. Readers of the example have no key to these codes, so the text and printed lines are noise to them. The labels should go, leaving plain descriptive wording.

In the settings window example, the summary comment of the static class Ui calls it "The host's settings window (J11)". Its start-up line prints "J11 settings page for" followed by ExampleProject.DataSourceName and the other project path. Other files in the example have the same tags: J1, J2 and J4 to J7 in Browse, J3 in the resolution example, and J8 to J10 in Generation. These codes are probably left over from a work breakdown that means nothing to someone reading the sample, and they clutter the printed output. The fix is to remove the tag only. I drop the parenthetical from the comment and replace "J11 settings page" with "Settings page", and I leave the wording and everything else the code does unchanged.

I keep the edit this small because a full rewording of the examples would turn into a different review. A few places need care. A comment that referred to a job by its number, such as "J9 removes an application", has to say what the job does instead of just dropping the code. Any expected-output files or tests that match these console strings probably still contain the old prefixes, so they need a look and an update. A check of the sample output should confirm that no line still starts with a J-number code.